The PvP test suite covers the contest panel, matching and the rank request, but nothing checks what happens when a Tongshan Temple contest battle ends. The contest takes place in scene 53. When the server sends the battle result, the end window should open on its PvP page (the win page, not the lose page) with a counting-down return button. Clicking its mask should ask the server to leave, and the player should come back to scene 10. Without a test, this end-of-battle path could break silently, and players would be left stuck in the contest scene.

The tests in this class drive a running client through the World helper. They enter the world, send server messages as strings, wait for UI, click paths and inspect what was sent. The existing cases stop at the contest panel and the rank request, and the header comment describes only those. The battle's ending has no test. That ending is the server's GC_PvpBattleResult arriving while the role is in the contest scene. It opens PveCopyEndUI on its PvP page, and the mask sends CG_OptOnCSEnd so the server returns the role.

I want a separate fact that starts from a clean World.Enter. It sends GC_ENTER_SCENE for sceneclass 53 and waits until RunningScene is 53 and the loading window is gone. Sending the result before the scene finishes loading would test the loader instead of the end window. I then send a winning result with a streak, exp and score. I wait for PveCopyEndUI, then for MainPanel/PvPWin/Exit to exist, and assert that PvPLose is absent, so the win flag picks the page. The exit label should read "返回(10)". This pins the countdown's starting text, read right after the window appears and before it ticks. Next I drain the sent queue so only the click's traffic remains, click the Mask, and assert the CG_OptOnCSEnd payload contains "OptRequest":1. Last, I wait until the scene is 10 and the end window has closed.

Where the server brings the role back is uncertain. The test expects scene 10, which probably comes from the fake server replying to CG_OptOnCSEnd. I should confirm that the fake server actually answers that message with a GC_ENTER_SCENE for 10. If it doesn't, the wait will time out.

Cleanup matters because the collection shares one world. The finally block closes PveCopyEndUI and forces GC_ENTER_SCENE back to scene 10. It waits for loading to finish and then calls World.Enter, so later tests don't start inside the contest scene even when an assert fails midway. The previous test's finally block already ends with World.Enter, so the two tests leave the same state behind. The header comment gets a sentence describing this new flow.